In ElegirIdioma, and the sibling scripts CuentaAtras and Desvanecer, every boolean flag is checked by comparing it to a local variable, true_local, that always holds true. This adds noise and hides the plain intent. The checks should read as direct boolean tests, with behaviour unchanged.

Right now ElegirIdioma.Update declares a local true_local set to true on each call. It only uses it in the comparisons Espanol==true_local and Ingles==true_local inside the touch handling. For a bool, x==true is the same as x, so the extra variable adds nothing and makes the reader stop and check whether true_local could ever differ. It never does: it is assigned once and not reassigned in the lines I touch. I drop the declaration and test Espanol and Ingles directly. I could hoist it into a shared constant instead, but that keeps the odd pattern around for no benefit.

The same pattern shows up in CuentaAtras.Update and in Desvanecer's Tempo and Update, so I clean those the same way. Other scripts probably repeat it and still need a look. Nothing about PlayerPrefs writes or the Sonidos call changes. A test only needs to confirm that toggling Espanol or Ingles still resets the matching PlayerPrefs key to 0 on touch.